The account-item form still refers to the older names for the common form base, the global company code and the account enumerations (the debit/credit split flag and the cash/credit flag). The other entry forms and import modules in the project use the shared common-library names, so this form is out of step. Bring it in line so it inherits the same common form behaviour and reads the same globals and definitions as its siblings. Nothing should change for users: the same company code should be stamped on new rows, and the same debit/credit flags and cash/credit labels should appear.

Today AccountItemForm inherits CommonFormBase. It fills the company code on records not yet in the master from AppGlobals.gstrKaiCd, and it branches on AccountDefinitions.genmUtiwakeFl and AccountDefinitions.genmGenKakeFl. The same kinds of references in DepositEntryForm, ProductionInputForm and the HtuBodyImport module are moving to FRM_COM01_001 as the base and to FK01, FKDef, Com01Def and CtlDef for globals and definitions. If this form alone keeps the old names, it ties the project to two sets of definitions for the same concepts. So this form has to follow the others.

I am changing only names, not logic. The base class becomes FRM_COM01_001, and KAISYA_CD is filled from FK01.gstrKaiCd. Every Select Case on C06_UTIWAKE_FL uses FKDef.genmUtiwakeFl.Kari, Kasi and Both, and the label switch on C06_GENKAKE_FL uses FKDef.genmGenKakeFl.Kake, Cash and Mae. I could add aliases so both sets of names resolve, and leave the form alone. But the sibling files show the project settling on the FK names, and aliases would keep the duplication alive. Renaming the references directly is the cleaner way.

The risky part is whether the values really match. The UTIWAKE switch appears twice, once inside the branch for the listed denku codes such as "380", "381", "383" and "384", and once in the general Case Else. Each case sets KARI_HJO_FL and KASI_HJO_FL to 1/0, 0/1 or 1/1. If FKDef.genmUtiwakeFl.Kari, Kasi or Both had different numeric values from the old enum, rows would silently fall into the inner Case Else and get the wrong flags. The same holds for the GENKAKE labels. Kake must give "掛", Cash "現金", and Mae must still split on C06_MUKE_FUGO, where a non-zero value means "前受". I still need to compare the two enum declarations member by member before trusting the rename. The same applies to gstrKaiCd: FK01 must hold the company code set at login, not a second copy that may never be filled.

Swapping the base class also needs a check. Anything the form uses from CommonFormBase, such as overridden methods, shared controls, events or helpers, must exist with matching signatures on FRM_COM01_001. AccountItemForm is Partial, so its other parts, probably including the designer file, may reference base members or old names too and will need the same rename. I also need to search the rest of the form for stray uses of AppGlobals or AccountDefinitions. g_nTenkiKbn and the ExistFlg handling stay as they are.

After the edit, the project should build with no references left to the old names in this form. I will confirm that by rebuilding, not by assuming it.

A test should pin down the behaviour that must not move. For each UTIWAKE value (Kari, Kasi, Both and an unknown value), it should check the resulting KARI_HJO_FL and KASI_HJO_FL on a non-existing row, both on the listed denku-code path and on the general path. It should check that KAISYA_CD equals the logged-in company code. For the cash/credit column it should cover Kake, Cash, Mae with non-zero C06_MUKE_FUGO and Mae with zero, and assert the label strings. A smoke test that opens the form checks that the new base class initialises it correctly.